The database edit dialog behaves wrongly in two cases. If loading fails, for example because the write-permission lookup throws, the dialog still opens, but its fields and OK button stay as the designer left them, so a user without established rights can edit and save. "Save and new" also stays enabled for read-only users. And when a save fails with an exception partway through, the connection stays open and the transaction is never finished, so it keeps holding row locks and blocks other writers. Saves must always release their connection and transaction, and buttons must match the user's rights.

Right now Load wraps the permission and Init logic in a try/catch that only traces the exception. EnableControls runs only on the normal path, so after a failure, or after an undefined Operation value hits the default branch and throws ArgumentOutOfRangeException, the controls keep their designer state. EnableControls itself sets buttonOk and buttonSaveAndEdit from HasWritePermission and whether the operation is ePrototyping, but it leaves buttonSaveAndNew untouched. That button saves too, so it needs the same condition.

The fix for Load is to call EnableControls in the catch as well. It then works from whatever write permission was established before the throw, which after a failed lookup is probably none, so the dialog opens read-only and still shows, as the current comments intend. I prefer this to rethrowing, because callers rely on the dialog opening even when the record cannot be read. The sibling dialog class needs the same catch change. Its switch also throws for eNone, which should get its own case so that eNone is not treated as an error.

The insert and update paths create a DbConnection, open it, and begin a DbTransaction. They call Rollback or Commit and Close only on the normal path. If OnBeforeInsertDb, the row write, or an after hook throws, nothing finishes the transaction and nothing closes the connection. The caller traces the exception, and the open transaction keeps its locks until the provider reclaims the connection. I will turn both locals into using declarations instead of rewriting the flow as try/finally. That keeps the explicit Rollback, Commit and Close as they are, and it adds disposal on the exception path. Disposing the transaction should roll back any uncommitted work, and disposing the connection closes it. After a normal Commit or Close, the extra Dispose has nothing left to do. The same pattern applies to the insert and update methods in the other dialog class and to the connection tests in the configuration and picker forms.

Tests should cover three things. A dialog shown without a factory must come up with read-only fields and a disabled OK button. A read-only user must not be able to use save-and-new. And an after-save hook that throws inside the save's transaction must leave no unfinished transaction behind. I can check that last one by writing the same row afterwards with a short lock wait timeout, which fails if the row is still locked.